The watermark dialog's font size box only works with sizes from its preset list. If a user types another size, such as 30, pressing OK fails to save it. If a non-list size is already stored, reopening the dialog leaves the box empty. Users should be able to enter any whole-number size, have it saved, and see it again the next time the dialog opens.

On load, the code looks up the stored WatermarkFontsize with FontSize.FindStringExact and sets SelectedIndex from the result. A value that is not a list entry gives -1, so nothing is selected and the box shows blank. On save, it calls int.Parse on FontSize.SelectedItem.ToString(). When the user has typed a value instead of picking one, SelectedItem is probably null, so the save throws rather than storing the typed size. Both directions assume the combo box is a pick-list, but the intent is that users can type sizes too. The fix is to go through FontSize.Text on both sides. Setting Text to the stored integer still selects the matching item when it is in the list, and otherwise leaves it as typed text. Reading Text on save covers both picked and typed values.

Non-numeric text will still make int.Parse throw, and I'm not adding validation in this step. The old comment about the exact "72" match no longer applies, so I'll replace it. The dialog test should set a size that is not in the list (30), press OK, and check that 30 is stored. It should then reopen the dialog and check that the box shows "30".